In the CAT-800 editor form, the local names in the combo-box setup and error-handling code are confusing. In LoadComboFreq and the delay-loading routine, the item arrays share the name cmbS, which looks like a combo box rather than a list of values and says nothing about pitch versus delay. The save routine's exception variable has an unclear name, eim. Maintainers reading these methods have to work out what each variable holds. Please give these locals plain, descriptive names. The behaviour must stay exactly the same, and the stored indices must not change.

The form fills 24 pitch combo boxes, cmbT1_1T through cmbT8_3T, in LoadComboFreq. It also fills 40 delay combo boxes, cmbT1_1D through cmbT8_5D, in a second loading routine. Each routine builds an object array of strings and passes it to Items.AddRange on every box. Both arrays are called cmbS. The comments around them stress that the index is what gets saved, so the order of entries matters. In the save routine above, a try block copies SelectedIndex values into nv fields such as CT_8_Frequency_3 and CT_8_Delay_3. Its catch clause names the exception eim and shows eim.Message in a message box titled "CAT-800 Editor".

The problem is readability, not behaviour. The prefix "cmb" is used throughout the form for ComboBox controls. A local array called cmbS therefore looks at first glance like another control. Reusing the same name in both routines also hides the fact that one holds pitches and the other holds delays. Someone checking that a delay box is not being filled with pitch values has to go back to the array literal to tell them apart. The meaning of eim is unclear, and it does not follow the usual C# habit for a caught exception.

I will rename the pitch array to frequencies and the delay array to delays. The exception variable becomes ex. I considered going further: merging the two routines, looping over the controls, or moving the arrays to shared fields or constants. The long runs of identical AddRange calls do suggest that. But that would change structure, and possibly the order in which boxes are filled, in code that the comments warn is tied to the saved index meaning. A pure rename keeps the risk near zero and fixes the actual complaint. Any consolidation can be a separate, deliberate task.

The array contents and their order stay exactly as they are. The pitch array keeps its 33 entries starting with "0", and the delay array keeps its 8 entries from "0" to "350". The set of boxes each array is given to also stays the same, as does the Application.DoEvents call after each block. All three names are local to their methods, so nothing outside those methods refers to them. Within each method I need to replace every use, so that no AddRange call is left pointing at the old name. The compiler will catch any I miss. The catch clause needs both the declaration and the Message access updated together.

I also need to check that the new names do not clash with anything in scope. A field or property named frequencies, delays or ex on the form, or in a partial designer class, would be shadowed. That would be legal but confusing, so I will search the class before settling on the names. The comments already describe the lists as pitches and delays, so they still read correctly without edits.

Since behaviour does not change, a test would mainly guard the invariant the comments describe. After loading, every pitch box should hold the same 33 items in the same order, with index 0 showing "0". Every delay box should hold 8 items, with index n showing n × 50. A check that saving a chosen SelectedIndex writes that same index into the matching nv field would also confirm the rename touched nothing functional.